A NativeDataElement always reports its value as valid. Code that captures a value it has only copied, such as a dropped value, has no way to mark it as not valid. Consumers that check IsValidValue then treat such values as real data. Callers need to be able to create an element flagged as invalid, while existing callers keep their current behaviour.

Today NativeDataElement takes a value getter, a name, a source and a ValriTor data type. Its IsValidValue is hard-wired to return true, so every element built from a native value claims a valid value. That is wrong when the caller only holds a copied or dropped value. The flag has to come from whoever creates the element, because only that caller knows where the value came from.

I'll add a second constructor that takes a bool isValidValue placed before dataType, and store it in a get-only IsValidValue property. The existing constructor will chain to it and pass true, so current callers keep their behaviour without edits. I prefer this to a settable property because the element otherwise stays immutable after construction. Value and GetValueAsync still read through the getter whatever the flag says, so an invalid element can still return its stored copy. The call sites that build elements from copied values still need a look, so they can pass false. A test should check that the old constructor reports a valid value, that the new one with false reports an invalid value, and that Value still returns the getter's result in both cases.